The local that holds the result of `instance.Symbol.GetParameters("magiPartTypeId")` is named `parttypeidparameter`. That name is all lowercase and singular, but the value is a list. Rename it to a camelCase plural so the check is easier to read. Behavior must not change.

The support/hanger check fetches every parameter named "magiPartTypeId" from the instance's symbol into an `IList<Parameter>`. If the list is non-null and non-empty, it compares the integer value of the first element against `SHPartTypeId` and returns false when they differ. The variable is called `parttypeidparameter`. That name does not follow the camelCase used for locals in C#, and being singular it implies one parameter when the value is a list. The comment above it even stresses that only the first parameter with this name is read, so the plural matters for clarity.

I'll rename it to `partTypeIdParameters` in all three places it appears: the declaration, the null/count guard, and the indexed `AsInteger()` comparison. This is a purely local rename. Nothing outside this method refers to the name, so no other file needs to change. The logic, the comparison to `SHPartTypeId`, and the early `return false` all stay exactly as they are. Existing tests should pass unchanged. The tests that matter are the ones for a matching type id, a non-matching id, and a symbol without the parameter.